The stirrup (hooping) rows in the beam rebar tool only hold display data such as Id and beam number. A row cannot be tied back to its Revit beam element or level, and it has nowhere to keep stirrup quantity, covered lengths, spacing, diameter, leg count, opening or hanger values. The new line-picking window and the beam loading code need all of that. I want each row built from one beam, or from a group of same-numbered beams, to carry this data and to write parameter values back onto the beam element.

Today XcBeamHoopingRebarInfo is a plain INotifyPropertyChanged row. It has Id, Header, a DisplayName-tagged beam number and the stirrup text, and it only has the implicit parameterless constructor. Whoever fills a DataGrid with these rows sets the properties by hand. Once the row exists it no longer knows which Revit element it came from. The beam model now exposes its location line (CoveredRangeLine) and ElementLevel and can be loaded from a document, and the cross-section picker adds picked curve lengths to a row. So the row needs a place for those values and a direct way to be built from a beam.

I'm adding two constructors that take an XcUIBaseBeam. The single-beam one chains to the grouped one with count 1. The grouped one treats the given beam as the representative of count identical beams: it copies ElemId, NumberName, Stirrup and ElementLevel, keeps the element as SourceElem, and stores count in Num. If the beam has a range line, its length becomes the first entry of the covered lengths. I keep an explicit parameterless constructor because adding the others would otherwise remove the implicit one, and existing object-initializer code probably still relies on it.

The covered lengths go in a small List<double> subclass exposed as a get-only property. Callers can then Add and Reset in place, but they cannot swap the list for another one. That matters because the picker window holds the row and appends to row.CoveredLine directly. For the element I use a thin XcHoopingElem wrapper instead of handing out a raw Element. The wrapper also carries the number name and has one method, SetParamValue, that writes by parameter name. It does nothing when the parameter is missing or the value is null. It writes an int to Integer storage and a double to Double storage when the text parses, and otherwise falls back to writing a string. I'm also adding a GetSideBar helper that simply returns the element it was given and ignores numberName. That fits the intent that the side-bar parameters live on the same element, though the unused argument is a bit odd.

There are edge cases. A beam whose _elem is null must still give a row, so BeamHooping ends up null instead of throwing. A beam without a line Location leaves CoveredLine empty, so "first entry is the range line" only holds when a line exists. Curve lengths are in Revit internal units, and SetParamValue writes doubles unconverted, so callers have to pass internal-unit values. If an Integer or Double parameter gets text that does not parse, the code reaches the string Set, which Revit will probably not apply. The property named Note is documented as the diameter, and that naming is unclear. Leg defaults to 2 for ordinary double-leg stirrups.

Beyond this file, the beam model needs CoveredRangeLine, ElementLevel and the static Get loader, and the picker window and the config holding HoopAreaName come along with it. Code that calls SetParamValue still needs a look to confirm it runs inside an open transaction. One UI file drops its now-unused Common.Utlis and WindowsEx usings.

A test should check several things. Building from a beam with count 3 gives Num 3, and the row's Id, BeamNo and level match the beam. A beam with a line puts exactly one length into CoveredLine, and one without leaves it empty. A null element gives a null BeamHooping. SetParamValue should pick the right overload per storage type and skip missing parameters and null values.